Enemy units don't attack consistently because the attack state and the controller decide melee in different ways. The attack state checks a melee weapon type, and the controller checks a close-combat attack type. Melee enemies should step toward their target the same way whichever check is used. Ranged enemies should hold position and fire.

Right now EnemyState_Attack moves the unit toward a target building or unit inside lockRange only when attribute.weapon.type equals WeaponType.Melee. EnemyController is switching its firing branch to compare weapon.type against BulletState.COMBAT. That replaces the old WeaponCfg.AttackType.Cloing. The new BulletView also handles COMBAT as a close-range hit, using Find over half of weapon.Range. So weapon.type is probably now a BulletState value, and the WeaponType.Melee comparison no longer agrees with the rest. It may not even compile.

I'm not adding a helper like an IsMelee check. I'll compare against BulletState.COMBAT in both branches, the build branch and the unit branch, so they match the controller. BEAM and HEAVYBEAM also hit through Find at a short offset. I'll leave them as ranged for movement, but that choice needs a look. A test should confirm that a COMBAT enemy calls Move toward targetBuild or targetUnit with speed 1.5f. It should also confirm that a non-COMBAT enemy stays put.